A group chat that has neither messages nor an info record never finishes loading in the chat list. Sorting never completes and the chats cache is never written. This happens in both the new chat-lists view and the old chat list. Such a group should still be listed, sort last as an empty chat, and let the cache be written.

In ChatListsViewController, the info-bucket callback sets configured and photoSetted only when result_two has at least one entry. The old comment says as much: if "info" is empty, both flags stay unset, and the first loop in WaitSort keeps waiting. ChatListController has the same hole, with no branch for a missing info object. One group with no messages and no info record therefore blocks the whole listing, so the chats file is never saved. I'll add an else branch in both controllers. If the panel isn't configured yet, it gets the name "0" so it sorts last like an empty chat. photoSetted becomes true because there is no photo to fetch. I keep the !configured guard so a sort name already taken from a newest message is not overwritten. The stale comments about the empty bucket also need fixing.

The test should pin down the exact case. Bob creates group g1, the store entry "groups/g1/buckets/info" is removed, and each listing entry point is called. The test asserts that the "chats" file exists in the data directory. That proves WaitSort finished for both ChatListsViewController.ListChats and ChatListController.OldListChats.